On a fresh presentation, pressing the team-MVP ranking chart button should put the MVP table on the new slide. That table should have the expected shape, and its name column should be headed by the roster's keypad column. Nothing checks this today, so a regression could slip by unnoticed.

Nearby tests cover the ranking-table slides through the Press helper, and one already checks that the number-rank slide gets ARS_TableNumberRank. Nothing pins down btnRankChartGroupMVP. I want a test that presses it on a fresh presentation and reads the ARS_TableGroupMVP shape's table. On that presentation the roster has its keypad column, RC_Index 1, and that column should head the table's name column. So I assert 11 rows by 4 columns and that cell (1, 3) reads "Keypad". Checking the header text shows that the keypad column was actually used, not just that a table exists.

Other code is changing alongside this: the name-mode combo changes to a named/anonymous meaning, and the sound tests change. The MVP builder probably depends on roster columns rather than those, but I still need to check that it doesn't read the name-mode tag. The test has to use fresh state, not anything left from earlier tests, which is why it relies on a fresh presentation.